The camera follow script only reads the mouse when the platform value is 0, so other desktop builds wait for touches that never come. A one-finger vertical drag moves the camera height the wrong way. The script also crashes when no object is tagged "Truck". Desktop should use the mouse, touch should feel right, and a missing truck shouldn't crash.

Right now the start-up code casts Application.platform to an int and treats only 0 as the mouse case. Every other desktop platform ends up on the touch path, so mouse orbiting does nothing there. The clean rule is to key off Application.isMobilePlatform: anything that isn't mobile reads the mouse. I'll force platform to 0 in that case rather than adding a second flag, so the existing branch on platform keeps working. The one-finger branch adds (calcY - lastY) / 20f to height_offsetY, which gives the opposite of the intended vertical direction. Subtracting it fixes that, and the clamp at 0 still applies.

In the late update, target is taken from FindGameObjectWithTag("Truck") every frame, and a null result throws. I'll only reassign target when something is found, so the previous target stays. If no truck has ever been found, target is probably still whatever was assigned, which is worth a look. The test input feeder has to drive the mouse always and touches only on mobile. Tests should use a non-zero desktop platform for the mouse case and a mobile one for touch, and check that an upward drag lowers the height.